The AxHost wrapper for the PicShowX3 control builds with compiler warnings and is cluttered in ways that add nothing. The three catch blocks that swallow exceptions declare an `ex` variable they never use, which triggers unused-variable warnings. Several getters cast a value to the type it already has, and many methods store a call result in a local only to return it on the next line. I want the file to build cleanly and read more simply, with the control behaving exactly as it does now: the same getters, the same exceptions, the same event hookup.

This wrapper class in the AxPicShowX3XControl1 namespace forwards properties and methods to `this.ocx`, an `IPicShowX3` instance. Every member first checks that the control is in a usable state and throws `AxHost.InvalidActiveXStateException` if it is not, then calls through. The generated style adds noise. The `BgPicture` and `Picture` getters cast the result of `GetPictureFromIPicture` to `System.Drawing.Image`, but that AxHost helper probably already returns `Image`, so the cast does nothing. `SetPicture` and `SetBgPicture` convert the image into a `stdole.IPictureDisp` local called `photoVarin0` and then pass it on. `DrawTextBiDiModeFlagsReadingOnly`, `IsRightToLeft`, `UseRightToLeftReading`, `UseRightToLeftScrollBar` and `GetStyleNames` each store the call result in a `retVal` local and return it on the next line.

The compiler warnings come from the three `catch (System.Exception ex)` blocks: in `CreateSink`, in the sink teardown that calls `this.cookie.Disconnect()`, and in `AttachInterfaces`. Each body is empty, so `ex` is declared and never used. Dropping the variable name while keeping the exception type gives exactly the same catch behaviour and removes the warnings.

I am deliberately not changing what these catch blocks do. Swallowing failures from the connection point or from `GetOcx()` is a separate question, and logging or rethrowing here would change behaviour this change is not meant to touch. For the same reason the existing comments in those blocks, such as the one explaining why the cookie is kept for `DetachSink`, stay as they are.

For the picture setters I keep the explicit `(stdole.IPictureDisp)` cast and only inline it into the call. `GetIPictureFromPicture` returns `object`, so the cast is what gives the argument the type the ocx method expects, and it also keeps the point at which an `InvalidCastException` could be thrown. Inlining the returns is purely syntactic: the value, the exception behaviour and the order of evaluation are all unchanged, because the state check still runs before the call. In the picture getters, removing the redundant cast is fine only if the helper's return type really is `Image`. I should confirm that against the AxHost signature before relying on it. If it turns out to be `object`, the cast has to stay or the code will not compile.

Edge cases are small. A null image passed to the setters still flows through `GetIPictureFromPicture` exactly as before. The getters still throw the same `InvalidActiveXStateException` with the same property name and invoke kind. Nothing else in the project should need to change, since no public signature moves, though I should still check that no other code depends on those locals.

For tests, the value is in pinning behaviour rather than style. The file should compile with no unused-variable warnings. A `Picture` or `BgPicture` round trip should give back an equivalent `Image`. Calling any of these members before the control is created should still throw `InvalidActiveXStateException` with the right member name. If a harness that hosts the control exists, I would also check that the event sink still attaches, so that events still arrive after `CreateSink`.